The basic/advanced toggle control is named `basadToggle` on several Administrator pages. That abbreviation is cryptic and makes the code harder to read and search. It should get a descriptive name, used the same way on every page that hosts the toggle, with no change in behaviour.

In this file the `WelnetixToggleBasicAdvanced` field is called `basadToggle`. It is initialized with the controller and the environment file during setup. On each refresh its `AdvancedMode` is set from `_odxEnvironmentFile.AdvancedMode`. The environment design page, the tables design page and the database pages use the same name for the same kind of control. So the fix is a pure rename to `basicAdvancedToggle`, applied across all of these pages together so they stay consistent. That covers the field declaration, the designer instantiation, the `Controls.Add` into the table layout, the designer comment header and every use in code.

The runtime `Name` property is a separate matter. In some designers it is set to "toggleTab" and in at least one to "basadToggle". Changing it could affect anything that looks the control up by name, so that needs a look before I touch it. No test is needed beyond confirming the project builds and the toggle still reflects and switches the mode.